The doc comments in the social screen tests still open with internal job numbers, such as "Job 43:", "Job 16:" and "Job 17:". The class summary also calls the tested features "social jobs". These labels mean nothing to a reader of the tests. The comments should describe each screen by what the player does, with no numbering. That keeps the test documentation readable and lasting.

The summary on JobsSocialTests says the class covers "the social jobs". The method summaries begin with a job number: the help sprite/assistant test with "Job 43:", the Chat icon test with "Job 16:", and the Mail icon test with "Job 17:". Each summary already states in full what the player does and what should happen. The numbers only point into some outside list. Readers have to know that list, and it goes stale if the work is renumbered. I'll remove the prefixes so each sentence starts at "The social screen's help sprite…", "The Chat icon…" and "The Mail icon…". I'll also say "social screens" instead of "social jobs" in the class summary.

I'm keeping the class name JobsSocialTests and the [Collection("EngineLoop")] attribute as they are. Renaming the class would reach past the comments and could touch how the tests are grouped or referenced, and the aim here is only readable documentation. This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down. The other test files probably carry the same "Job N:" style and should get the same wording pass so the suite reads the same throughout.